When a building's owning house is destroyed and the building starts repairing, players cannot see how far the repair has gone. A second production panel should show the repair progress of a fallen house's barracks, and its fill should match the actual repair fraction. That way players know when the building will be usable again.

Right now the barracks test only checks that soldiers of the hero's team are trained up to the limit and sent to the hero. It never looks at what happens after the house falls. The repair state probably lives on the building's BuildingDamageable, and the UI reads progress through IProductionProgress. So I want the test to keep a reference to the barracks returned by BuildBarracks. It should then kill the owner with a large direct damage hit, run frames, and read Progress01 from that component.

The test should pin two things. First, after 100 frames the repair is mid-way: at least 0.01 and at most 0.99. That rules out both "never started" and "instantly done". Second, a UIProductionPanel other than the existing production panel has a Fill image whose fillAmount equals that progress to three decimals. I still need to check that BuildingDamageable really implements IProductionProgress and that a panel gets spawned for it. Those checks will decide how the UI side has to change.